Loading and saving profiles misbehaves in several small ways. Profile files with non-ASCII text sometimes come back with garbled characters. The DNS configuration from a profile file is applied even when the file's digest check then fails. An empty or non-numeric uninstall PIN makes saving throw. The registry stores the derived uninstall value as-is rather than a hash of it. One failure path is silently swallowed, and the deinstall set starts out unset. Profiles should read back exactly, bad files should change nothing, saving should cope with any PIN, and errors should surface.

The profile reader opens the file, wraps it in the stream reader from `teldavik.dns.Utils.Crypto`, and reads 1024-byte blocks. It turns each block into text on its own with `UTF8Encoding.GetString`. A multi-byte UTF-8 character that crosses a block boundary gets split, and each half decodes to replacement characters, so umlauts and similar text get corrupted at random depending on where they fall. I want a `Decoder` from the same encoding, because it keeps leftover bytes between calls. The output buffer needs one extra char beyond the block size, since a character begun in the previous block can be finished in this one. I append only the count that `GetChars` returns. Decoding the whole file in one go would also work, but the block loop over the crypto stream is already there and the decoder fits it.

In the same load path, `_dnsConfiguration.loadFromJson(objDataRoot)` runs before the saved digest is compared, so a file that then returns false has already changed the live DNS configuration. I move that call to after the digest comparison succeeds. Then a rejected file changes nothing, and the other profile parsing that follows is unaffected.

On save, `int.Parse(_uninstallPin)` throws when the PIN is empty, which is the default set in the initializer, or not a number. I switch to `int.TryParse`, which leaves zero on failure, so seeding the `Random` stays deterministic for a given PIN. The value derived from it goes into HKCU. The inline note will record that, without an admin PIN, this derived value acts as the admin password, so I store a hash of it rather than the value. I believe a `hashPassword` helper already exists in this class, but I still need to check that it exists and that whatever reads `UninstallHash` back compares against the same hash. Otherwise uninstall verification breaks. I also want to know which other code reads this key. The HKCU and HKLM `RegistryKey` handles are never disposed, so I wrap both in `using` and keep the null checks inside. This matches the `ServiceController` cleanup going on elsewhere in the config code.

Two smaller fixes go in the same pass. The constructor does not set `_deinstallSet`, so it starts as null. I give it "default", like the other string fields set to known values there. There is also a `catch (System.Exception e)` with an empty body that swallows every failure. I change it to `throw;` so callers see the error with its stack trace intact, and I need to check that those callers can handle the exception rather than crash.

Tests should cover several cases. A profile whose multi-byte characters straddle the 1024-byte boundary must round-trip exactly. A file with a bad digest must return false and leave the DNS configuration as it was. Saving with an empty or non-numeric PIN must not throw. The registry must hold the hashed value and still pass the existing uninstall check. After construction, the deinstall set must read "default".